The Savitzky-Golay filter distorts the first samples of a signal. Where the smoothing window reaches back past the start of the data, the output sags below the true level, so even a constant input comes out wrong at the start. The filter should reproduce a constant exactly, including at the edges.

In Filter, each output point is a weighted sum over m_nl + m_nr + 1 taps using m_c and the offsets in ld. When i + ld[j] is not positive, the tap falls before the first sample and is skipped. The comment says the remaining weights are not rescaled. The full set of weights sums to 1, so dropping some of them leaves a partial sum below 1. That is why a flat signal reads low near the start. The fix I choose is to add up the skipped weights as lost and divide val by 1 - lost. The weights actually used then sum to 1 again.

Other options would be to pad the input or to compute separate edge coefficients. Both are more work than this local fix. A risk is 1 - lost being close to zero, though that is unlikely with typical windows. The right-hand edge is bounded by cLength - m_nr and is left as it is. A test should run a constant of 60 samples through the default clsSGFilter and check that every output equals the input to 6 decimals.